Some identifiers in the nephelometer testing form are misleading or say nothing. The field holding the latest reading from the serial port is named as if it were a table row. The flag in the settings routine that remembers whether polling was paused has a one-letter name. The two chart series are named like strings. Similar unclear names appear in a few other places, such as a volts-to-millivolts conversion, an SQL result builder and the linearization config loader. I want descriptive names so the code is easier to follow, with no change to behaviour or anything users see.

The form keeps two private integer fields, `row` and `avg`. The read handler reads whatever is waiting on `Public_Class.comm_port` and parses it into `row` with `Int32.TryParse`. If the value is at most 4096 it shows it on `label13`, and it always passes the value to `add_to_running_graph` together with `avg`. So `row` is really the raw reading. The name suggests a grid or table index, which sends a reader the wrong way. In `set_Settings`, a local `f` records whether polling was running so that `Read_on_off` and `Read_timer` can be restored after the settings exchange. In `add_to_running_graph`, the two series built on each call are named `data_string1` and `data_string1_1`, though they are chart series for the raw and average values.

I will only rename: `row` becomes `raw`, `f` becomes `was_reading`, and the two series become `raw_series` and `avg_series`. All uses are inside this class. `row` has no access modifier, so it is private, and the rest are locals. That keeps the rename contained, but I still need to check the averaging block between the read and the graph call for any other use of the field. I will also make sure no existing member is already called `raw`.

I will leave user-visible text alone: the series names "ROW" and "AVG" and the label prefix "Row ". Fixing the spelling there would change the chart legend and the UI. Something may also look series up by name, so that needs a separate decision. The comments that mention the variable should use the new name so they stay accurate. That includes the note that a failed `TryParse` sets the value to 0, which is then plotted.

The same kind of cleanup applies in other files. `werd` in the volts-to-millivolts conversion becomes `volts`. `myusername` in `SQL_works.SqlReturn` becomes `result`, since it holds comma-joined row data, not a user name. `macka` in the three linearization table loops becomes `fix_value`. I will keep the existing cross-mapping of HI/MID/LOW into the low/mid/high list boxes exactly as it is. This is a naming pass, not a logic change.

There is nothing new to test, so the checks are that the project builds and that behaviour is identical. A parse failure should still plot 0. A reading above 4096 should skip the label but still reach the graph. `set_Settings` should re-enable `Read_timer` only when polling was active at the start. The graph should still shift left and append the newest sample at index 99 after plotting. An SQL error should still return "error" and drop earlier rows.